The rotate-left and rotate-right actions turn the selected photo the wrong way: left produces a clockwise turn and right an anticlockwise one. Each should turn the photo in the direction its name says. Separately, photos added to the view should get their thumbnail image loaded right away instead of staying blank.

The selected item's Angle is a clockwise rotation kept in steps of 90 within 0 to 359. The handler that should rotate left currently adds 90 and resets to 0 once the value reaches 360. The other handler subtracts 90 and wraps negatives with 360 + iAngle. Since the angle counts clockwise, these are swapped. I could instead change how Angle is read when drawing or saving, but other code probably relies on the clockwise meaning, so the smaller fix is to swap the arithmetic in the two handlers. Left becomes subtract-and-wrap-below-zero and right becomes add-and-reset-at-360. Because steps are always 90, resetting to 0 is exact, so 0 turned left gives 270 and 270 turned right gives 0. Tests should check both wraps and that four turns either way return to the start.

When an item is added, a ThumbView is created and put into imgViewPhoto.Items, but nothing here starts its bgImageLoader. I will call RunWorkerAsync right after adding it. I still need to check that the ThumbView constructor does not already start the worker, because calling RunWorkerAsync while it is busy would throw.